The test base class keeps its own hand-written copy of the scene and prefab registrations that the host program makes. The two lists drift apart: the host now needs the UI roots' menu and HUD panels on child objects, and the tests lack them. Tests should always register exactly what the host registers.

Right now RegisterScenes in the test base calls Host.RegisterScene and Host.RegisterPrefab directly with typeof lists. These cover Ayala, Loading, PublicZone_new, "*", RealCommon, the two UI roots with only GameUIRoot, and RO1021..RO1028 with the body scripts. The host program builds its registrations from its own string tables (Scenes, Prefabs, Body). It is about to gain GameUIMainMenu, GameUIHUD and the long lists of panels that sit on children of UIRootPublicZone and UIRootHUD. If I patched the test copy too, it would keep drifting with every panel added. So I make the single registration path live in Program as a public static RegisterScenes and have the tests call it. That means Program itself has to become public. The test assembly probably also needs a reference to the host project, which still needs a look.

One edge case: the program resolves types by name through Scripts. A misspelled or missing class would then fail in both the host and the tests rather than only in one. Tests should check that a placed UI root has its menu panels on its children and that the HUD root also has the HUD panels. They should also check that loading the role prefabs still yields the body scripts.